The auto-slow's settings hard-code the game's speed levels as bare numbers (4 for slow, 2 for fast, 1 for normal). Its comments also call it "queue-full" when it fires on an empty queue. Both should use the shared named speed levels and the right wording, so the code is clearer and cannot drift from the rest of the mod.

Right now QueueSlowSettings.TargetSpeed maps QueueSlowTarget.Slow to new GameSpeed(4, 0), Fast to level 2, and every other target to level 1. These numbers are the game's speed levels. Across the mod I am swapping bare level numbers for the named constants on PauseToggle (Slow, Normal, Double, Triple, Paused). Leaving this file on raw ints would keep a second, unnamed copy of the level scheme. So here I use PauseToggle.Slow, PauseToggle.Double and PauseToggle.Normal, with the gear left at 0. The header comment and the summary say "queue-full", but the feature slows when the queue runs empty, so I fix both to say "queue-empty".

The mapping must not change. I should check that PauseToggle's values really are Slow = 4, Double = 2 and Normal = 1. The default arm must still fall back to normal. A test should pin each QueueSlowTarget to its exact GameSpeed level and gear, so that any change to a constant's value shows up.